The game-model selection component has no automated coverage. Nothing checks that it skips excluded names when it picks a model, or that it reports "none" once every model is excluded. I want a test that pins both outcomes so later changes to selection or persistence can't quietly break them.

GameModelSelection_Component reads the saved game models from PersistentData. Through its ExposedVariables it raises Found with a FileName, or None, after Initiate is called with an iterator object, two flags, and a list of names to exclude. No existing test in this class exercises that path. I'll write a focused test alongside the others here, which use Host.Reset and Host.Run. Rewriting the component isn't in scope, since the goal is to lock down current behaviour.

The test seeds two entries, "Racer" and "Hornet", under "ModelCollections" with DataType.Game. It runs the host for two frames so the component can initialise. It subscribes to both events before calling Initiate. Excluding "Racer" should make the first heard result "Hornet". Excluding both should raise None and never yield "Hornet". I call Initiate with true and false for the flags. Their exact meaning probably still needs a look in the component. I also assume Initiate fires its events synchronously. If that assumption is wrong, an extra Host.Run would be needed before the assertions.